When an item operation's destination refuses the item, the operation has already been carried out. The item ends up moved or changed even though the caller is told the move failed. The operation should only take effect once both the source has let the item out and, for a move, the destination has let it in. The callback should still report the first failure.

Today `Execute` calls `OutProcess` on the item and, if that succeeds, runs `operation.Run()` right away. Only after that, when `operation.To` is set, does it call `InProcess`, handing it the caller's callback. So a rejection from `InProcess` reaches the caller after the operation's work is already done, and nothing undoes it. Rolling back after the fact would need per-operation undo logic. It is simpler to move `Run()` to the end, so it only runs once every check has passed.

I'll wrap the caller's callback in a single `finish` delegate. It runs the operation only when the incoming result did not fail, then reports to the caller. If `Run()` returns an error, it reports a failed `Result<object>` carrying `error.ToString()`; otherwise it passes the incoming result through. With a null callback, `finish` still runs the operation and skips the report, which replaces the old empty-delegate substitute.

The three paths then converge. A null item goes straight to `finish.Succeed()`. A failed `OutProcess` or a missing `To` goes to `finish(outResult)`. Otherwise `InProcess` gets `finish` as its callback.

Tests should pin down four things. A failing `InProcess` must leave `Run()` uncalled and pass that failure through. A `Run()` error must reach the callback as a failure with its text. The null-item and null-`To` paths must still run the operation. A null callback must not throw.